Saving and reopening a configuration does not give back what was saved. An IP parameter holding a short form such as "10.1" or an IPv6 address is written without being normalised to a plain IPv4 value. Text parameters with non-ASCII characters, such as "Gerät", come back garbled. Communicator and subnetwork components are read with the fieldbus parameter list, so the wrong number of parameters is consumed. Choosing a subnet template on load depends on a component that may not exist yet. A saved project should reopen exactly as it was saved.

On save, the IPAddress case checks the text with `IPAddress.TryParse` but then passes the raw `para.IP` string to `ToIPValue`. `TryParse` accepts short forms like "10.1" and IPv6 like "::1", so the helper gets text it probably cannot turn into a four-byte value. I will only accept an `InterNetwork` result and write `ip.ToString()`, which is the canonical dotted form. Anything else falls back to "0.0.0.0". A test should pin down that "10.1" is stored as 0x0A000001 and that "::1" is stored as zero.

For strings, the existing comment says saving writes UTF-8 while loading reads ASCII, so only ASCII text survives. The fix is to decode with `Encoding.UTF8`. The length byte is read before the text, so `size` is a byte count and UTF-8 decoding over that span is correct. A round-trip test with "Gerät" covers it. Because the value loaded is the same as the one already held, the test can set the backing field directly, since that avoids `DataChangeService`.

In `LoadComponentFromData`-style code, the Communicator, ProcessDataSubNetwork and GenericDataSubNetwork branches all build their component with `CreateFieldBus`. Each branch then reads one value per entry in that template's `Parameters`, so the template decides how many bytes are consumed. Any mismatch desynchronises everything after it. The communicator should come from `CreateCommunicator`. The subnetwork types should come from `CreateSubNetwork` with the matching template, which is GenericDataSubNetwork for ProcessDataSubNetwork and ABCCMSubNetwork for GenericDataSubNetwork. The enum names do not pair up one-to-one, so I still need to check that mapping against how those components are created and saved.

The subnet loop picks its template from `root.Components[3].Parameters[0]`, which throws unless four components are already present. The communicator's Protocol Mode is the real selector, as it is on upload, so I will read `root.Components[1].Parameters[2]` instead. This still assumes the communicator is the second component and has at least three parameters. That ordering probably comes from how the root is built, and it is worth confirming.